A sheet's decimals setting (DrawingProps.DecimalsNo, read from the sheet's "DRNGDecimals" property) is currently an int. It should be a short, probably to match how it is stored and used, so callers no longer need narrowing casts. The default of 2 decimals for missing or unreadable values must stay.

Right now DrawingPropsOfSheet reads the "DRNGDecimals" sheet property through SheetProp. It parses the text with int.TryParse and falls back to 2 when parsing fails. DecimalsNo is declared as int. Code that takes the decimals count is probably typed as short, so an int here means casts at those call sites. Changing the property to short and parsing with short.TryParse fixes that at the source and does not move the problem onto every consumer. The fallback literal needs an explicit (short)2, because the conditional expression would otherwise be typed as int.

One edge case changes. Text that fits an int but not a short, such as a very large number, now fails to parse and gets the default of 2 instead of passing through. Negative values within the short range still parse as before. I still need to check every reader of DecimalsNo for int-typed use, such as arithmetic assigned back or overloads that now resolve differently. The documentation comment about document XProps should also list the keys the store writes when it loads a sheet, including DRNGDecimals.

A test should check three things. A numeric string gives that value. An empty or non-numeric value gives 2. An out-of-range number also gives 2.